The file-sorting options' names are ambiguous. Nothing in them says which direction they sort, and "modify time" and "size" don't plainly match the file timestamp and length they use. Callers picking how a file listing is ordered should be able to tell from the option name exactly what it sorts by and in which direction.

Right now the switch on whichIsSort maps FileSortBy.SortByCreateTime to an ascending order on CreationTime. SortByModifyTime orders ascending on LastWriteTime, SortByName ascending on Name, and SortBySize ascending on Length. Every branch is ascending, but the names don't say so. "ModifyTime" also hides that LastWriteTime is the property being used, and "Size" is vague. I'm renaming the enum members to SortByCreateTimeAsc, SortByLastWriteTimeAsc and SortByFileSize so each name states what it does. This leaves room for descending variants later without breaking the convention. SortByName keeps its name, and none of the LINQ ordering logic changes.

Renaming rather than adding aliases means the FileSortBy enum definition has to change, and every caller that passes the old members has to be updated. Those callers are probably in other files and still need a search. If anything persists the enum as a string or int, that also needs a look. A test should confirm that each renamed member still gives ascending order on the same FileInfo property as before.